When a formula calculation throws, this formula reports its error and sets the result's monitor code with enum members that differ from the other formula classes. The relational-calculation code also misstates what happened. The same goes for the notice that a variable input quantity is not supported. Every formula should report failures and status notices with the same shared message types and the same error monitor code. That way callers and logs can treat all formulas alike.

Today the catch block in the result calculation calls SetError, raises an "FS-613" message through irm as MsgTypeEnum.Err, sets Result.Value to Null and sets Result.MonitorCode to MonitorCodeRelationalCalculation. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as MsgTypeEnum.Dbg and returns false. The sibling formula classes each use their own names for these slots, such as mtError, FSMTEError, TYError_Msg, vb4Warning and Debug. There is no single vocabulary, and a failed calculation here is marked as a relational calculation instead of an error. I am aligning every formula on mteError for failures, mteStatus for the unsupported-quantity notice, and mcError for the failed result. I am not inventing per-class mappings.

This is a one-for-one swap of enum members, so control flow stays as it is. The null check on irm, the message text, the Null value and the early return are all untouched. The comment above the assignment still talks about a relational calculation and probably needs a look. I should also confirm that the shared enums really expose these members. A test should force an exception and check three things: the value is Null, the monitor code is mcError, and an mteError message starting with "FS-613" is raised. It should also check that SetVariableInputQuantity returns false and raises an mteStatus message.